The colour box code calls two shared helpers whose names, `Unit.dbh` and `Unit.a`, say nothing about what they are. One is the colour-to-identifier map used when building pretty names, and the other picks the swatch frame colour. Anyone reading or extending these controls has to dig to find out what they do. They need meaningful names, with behaviour unchanged.

Right now the pretty-name path passes `Unit.dbh` to `IntToIdent` as the table that maps colour values to identifiers. The swatch painter passes the swatch's RGB value and the draw `State` to `Unit.a` and uses the result as the brush colour for `FrameRect`. Both names are opaque. I'm renaming them to `ColorNameMap` and `ContrastTextColor`. These names describe the role each plays at the call sites: a lookup table for colour names, and a function that picks a colour that stands out against a given fill. This is a rename only. The arguments, the `ColorToRGB` cast, the restoring of the brush and the "cl" prefix handling all stay exactly as they are.

The declarations live in the shared unit, so they get renamed there. Every reference has to follow, and that includes the other colour box file, which uses both names the same way. A project-wide search for the old identifiers should show nothing left over. Behaviour shouldn't change, so the existing checks are enough: pretty names still come out for known colours and for unknown "cl" names, and the frame colour still tracks the fill and the selection state.